Four small ribbon tools misbehave in edge cases. Advanced Trim, trimming left up to a delimiter with the delimiter kept, should leave just the delimiter when it is the last character, so "xy-" becomes "-". Append Text with "skip hidden cells" should leave hidden rows untouched. Split Row should keep an input range picked through the range picker, both when the picker reopens and when the split runs. Swap Ranges into a sheet that was protected after picking should leave no extra workbook open. Each needs a regression test so it stays fixed.

These are four separate faults found in different tools, and I want each pinned by its own UI-driven test in the existing suite. Each test uses the same Open and Session helpers as its neighbours, so a failure points at one tool. The fixes live in the tool code. I still need to look at each tool's handling there; what follows is what I expect the tests to catch.

Advanced Trim, trimming left up to a delimiter with the delimiter kept, works when the delimiter sits in the middle: "ab-cd" gives "-cd". The doubtful case is a delimiter that is the last character. The substring taken after it is empty, and that is where an off-by-one or an empty-result path probably goes wrong. The test puts "ab-cd" and "xy-" in A1:A2 and checks both, "-cd" and "-". The normal case guards the fix for the edge.

For Append Text, checking chkSkipHiddenCells should leave rows hidden through EntireRow.Hidden as they are. I hide row 2 of A1:A3, add the prefix "p" and expect "pa", "b", "pc". Hiding a middle row matters. If the tool wrote a contiguous block or went by position instead of by visible cell, the mistake would show up there and not at the ends.

Split Row takes its input range from frmRefEdit. The need is twofold: the chosen range must survive when the picker is opened again, and it must be the range actually split, not the single cell A1 that was selected when the form opened. So the test picks A1:E1, reopens the picker, and asserts txtRange still reads "A1:E1". It then splits with numCellCount set to 2. The five values should land in A2:B4 as a,b / c,d / e, with B4 empty, which also fixes how a short last row is filled. If the tool fell back to A1, only "a" would move and the assertion would fail.

Swap Ranges is the awkward one. The output range is picked on a second sheet, and that sheet is protected only after picking, so validation at pick time cannot catch it. When OK is pressed the write fails. The outcome I want is that nothing stays open behind it: the workbook count should remain 1. The test name says the tool closes its workbook, which probably means a working workbook the swap opens along the way and must close on the error path too. I need to confirm what that workbook is in the swap code. The test only checks App.Workbooks.Count, not any message text, so it does not depend on the wording of the error.

Other tests in the suite probably cover happy paths already, so I keep these focused on the edge each bug needs. I drive the protection and hiding through Session.Ui, because Excel objects must be touched on the UI thread like the rest of the suite does. For the swap, I activate the first sheet by index before the second Put so the value lands on the intended sheet.